When a guideline's catalog comes back with no folders or brands (for example an empty catalog object), reading its linked folder or brand IDs throws instead of giving an empty list. Such guidelines should load normally and simply report no linked folders or brands.

The two properties that build the linked ID lists on Guideline call Select directly on _catalog.Folders and _catalog.Brands. When the payload has a catalog with no brands or item folders, those collections are probably left null by deserialization, so Select throws an ArgumentNullException and the whole guideline list request can fail. The early guard before each list is built apparently covers only the case where there is nothing to read at all, not the case where a catalog exists but these fields are missing.

I'd rather not add separate if-checks or change the catalog model to default to empty lists. A null-conditional on each collection with a fallback to an empty sequence keeps the fix inside the getters and changes nothing for populated catalogs. Null entries within a list still turn into null IDs, the same as today. The test should rewrite the guideline JSON to an empty catalog, request guidelines through the requester, and assert that both LinkedFolderIdList and LinkedBrandIdList are empty.